The print tests for the Berichtdruck report only check that the expected words appear in the printed PDF, not where they sit on the page. A layout that drifts off its margins or stacks its rows wrongly would still pass. The test should also pin down where the title and rows land on the printed page.

The Berichtdruck test prints through the PDF printer and reads the result with PdfPrinter.PrintedText. That only shows that "Druckprobe Alpha" and "Druckprobe Beta" appear somewhere in the pdftotext -layout output. Where they land on the paper is never checked, so wrong margins or row spacing in the report go unnoticed. The helper module is gaining PrintedWords, which runs pdftotext -bbox and returns each word with its box in points from the paper's top left corner. I'll use that here rather than parse the layout text's columns and spacing, because character positions in that text only roughly reflect true page coordinates.

At 72 points to the inch, the 1 inch margins put the title "Berufsgruppen" at (72, 72). I round the location with Point.Round, since bbox values are fractional. The rows should sit 0.5 and 0.8 inch below the title, so "Alpha" has a top of 108 and "Beta" a top of 130 after CInt. I use Single() on each lookup so that a word printed twice fails the test too. The existing check that no message boxes appeared stays as it is.